The PelriNex service still refers to its time-tracking library by the old WaspTime name: its namespace, its data namespace and its remote and data interfaces. That library now goes by PelmeviaTime, so the service needs to follow it. Until it does, every partial class of PelriNex fails to build against the renamed library.

This part of PelriNex imports WaspTime and WaspTime.Data. It declares the class as implementing WaspTimeRemoteInterface and WaspTimeDataInterface. In the punch-checking loop it calls WaspTime.Members.IsOdd on the punch count. The library now lives under PelmeviaTime, with interfaces named PelmeviaTimeRemoteInterface and PelmeviaTimeDataInterface. So I switch the usings, the interface list and the qualified Members call. Every partial declaration of PelriNex that lists the old interface names stops resolving, so the other partial files need the same edit. That covers their qualified references to Members, EmployeeInfo, ClockInfo, Top10List, ClockUtils and StartupPacket.

I am only renaming identifiers. The remoting URI string "WaspTimeRemote", the VERSION text, the Wasp.* namespaces and types like WaspTimeRules stay as they are. Changing the URI would break existing clients, and the Wasp namespaces are a separate library. The check is that the solution compiles and the odd-punch detection still stops checking at the first odd count.